When a method has a try/finally wrapping a try/catch, and that try does not begin at the very start of the method body, the translator picks the wrong exception handler. The result is misnested or wrong output. The outermost try at each offset should be chosen correctly wherever it begins.

While choosing a handler for a try start, the translator calls GetTryEnd twice. One call decides whether to skip a finally handler whose try extends past the catch handlers that share the same start. The other compares a candidate against the current selection. Both calls pass TryOffset + TryLength, which is an absolute end, as the second argument. I believe GetTryEnd expects a length measured from begin, but I still need to confirm that. If so, the try offset is counted twice. That matches what I see: when begin is 0 the two values agree, so only tries that start later go wrong. There the extended end comes out too large, the finally skip never fires, and the "reaches furthest" comparison is skewed.

I could change GetTryEnd to take an absolute end instead. Its other callers would have to be checked for that, so I'd rather keep its contract and pass TryLength at these two sites. A test should cover a try/catch wrapped by a try/finally at a nonzero offset, several handlers sharing one start, and the offset-0 case, which must keep working.